When a module unloads, the debugger session keeps its record in the owning assembly's info. Nothing is dropped, so stale module entries pile up and can be confused with later loads. We want unloaded modules and assemblies cleared from the session's per-domain bookkeeping, with a plain result telling whether anything was found to remove.

The assembly info class already offers GetOrCreateModuleInfo, TryGetModuleInfo and GetAllModules, which sits on GetAllObjectsInfo. It has no public way to forget a module. The base class probably already has RemoveObjectInfo, since the call resolves, so I add a one-line public RemoveModuleInfo that passes the ICorDebugModule through and returns its bool. I keep the shared base logic rather than reaching into the underlying storage from outside, so creation and removal stay keyed the same way.

A small static helper then looks up the module's assembly info in a given app-domain info and calls this, returning false when the assembly or module is not known. The assembly-level removal uses the domains manager in the same way. The unload-module and unload-assembly callbacks still need a look to wire these in. A test should pin down three cases: removing a known module returns true and it leaves GetAllModules; removing it a second time returns false; and TryGetModuleInfo afterwards gives nothing.